NthPrime counts from zero today, so asking for the first prime with index 1 returns 3 instead of 2. That is not how people number primes. Index 1 should give 2 and index 10 should give 29, and 0 should still be accepted.

NthPrime reads the Primes table directly with a zero-based index, so 0 gives 2 and 1 gives 3. Past the table it starts from the last entry, Primes[PrimeCount - 1], and its counter starts at PrimeCount - 1, so it steps up to the requested position. I want conventional numbering, where the nth prime is the nth one counted from 2. That means looking up Primes[index - 1] whenever index is at most PrimeCount. In the trial-division loop the counter has to start at PrimeCount, because the last table entry is already the PrimeCount-th prime. Negative indices still throw as before.

The awkward case is index 0. I could throw for it, but the component is probably fed user ranges that start at 0, so I return 1 and say in the doc comment that it is not a prime. Callers of NthPrime elsewhere in the project probably assume zero-based indices, so they still need a look. A test should check that inputs 1 and 10 give 2 and 29 as outputs.